On Mono/libgdiplus, the scope and graph layers stop showing newly rendered pixels after they are cleared. Clearing the background, upper and lower layer images should leave them blank and still let later rendering by our own pixel writer appear on screen.

Today each ClearDraw, and the clearing of GraphLayer_3D.BackgroundImage and GraphLayer_2D.UpperImage/LowerImage, creates a Graphics from the image and calls Clear(Color.Transparent). The comment I'm adding records the cause: once a Graphics has been created on a bitmap, libgdiplus no longer displays the pixels our renderer writes directly into that buffer. So the drawing code must never touch these bitmaps through Graphics. I'll put a small helper in this file that casts the Image to Bitmap, locks the whole rectangle ReadWrite in its own PixelFormat, and zeros it with MUST_FAST2.ClearRect, passing Stride / 4 as the row pitch. Then I unlock it. This reuses the renderer's own clear path instead of adding a second way to write pixels.

The Stride / 4 assumes four bytes per pixel, and the cast assumes a Bitmap. Both hold only if these layers are always 32bpp bitmaps, which I should confirm. If ClearRect throws, the bitmap stays locked, so I might want a try/finally. All five call sites switch to the helper. A test should clear a layer, render into it, and check that the new pixels show.